The PLY/Alembic meshed-export tests carry their own private copy of the "export into a temp folder and collect every written file, or the zip entries when zipped" helper. The glTF/FBX meshed-export tests already have an identical helper. The two copies can drift apart, and a fix to one will quietly miss the other. I want one shared helper that both test classes use, so every format is exported and collected the same way. The tests should keep checking exactly what they check today.

Right now MeshedExportPlyAlembicTests defines a private _export method. It creates a temp subdirectory under the "anivoxel-meshed-" prefix and hooks OnError to catch any error message. It runs ExportAsync on the class's static Model, joins, and asserts that no error came back. Then it returns either the directory's files or the entries of fileName + ".zip", keyed by name and mapped to bytes. MeshedExportGltfFbxTests has the same method in the same shape. The only link between the copies is copy-paste, which is the duplication I want to remove.

I'll make the glTF/FBX version the single implementation. I'll rename it to an internal static Export and have it take the VOXAModel as a parameter instead of reading that class's Model field. The PLY and Alembic tests use their own static Model, a Tentacle, so the model has to be passed in; reaching into the other class's field would be wrong. To keep the glTF/FBX test bodies as they are, I'll leave a thin private _export there that forwards its own Model. In this file I'll delete the local _export and call MeshedExportGltfFbxTests.Export(exporter, Model, fileName, options) for both the PLY and the Alembic exporter. The System.IO.Compression using is then unused and can go. Moving the helper into a separate shared utility class would also work, but keeping it where one copy already lives is the smaller move.

One thing still needs a look. I copied only the top of the glTF/FBX helper in my reasoning, so I should check that its zip-reading branch matches what this file did: open fileName + ".zip" and map e.Name to the entry's bytes. If both match, the tests behave the same. The existing PLY and Alembic tests are what should pin this down: the same expected file lists and frame contents, in both the zipped and unzipped cases.